Opening a backup fails when a key is just a root such as HKEY_USERS with no sub key, and when the header block holds no items. Both should read cleanly: the key is the root with an empty sub key, and the device name is empty.

Today the key reader takes the text before the first backslash as the root name. A key with no backslash makes IndexOf return -1, and the second Substring call then throws. The fix is to treat such a key as the root alone with an empty sub key. Appending the backslash and using the string's length keeps the existing split, so no second code path is needed.

ExtractItem starts its search at startIndex + 1. On an empty item string, such as a header block with SIZE=0 and no items, that index is past the end, and IndexOf probably throws. So it has to return "not found" when it is already at the end. Open should also reset _deviceName to "", so a file with no device name does not keep an old or null value. The test writes an extra-data header block with no items and a HKEY_USERS block with one DWORD item. It should pin down that ReadKeys gives a single key with an empty sub key followed by that item, and that DeviceName is "".